The Command Queue window opens with every node in its tree collapsed, so anyone inspecting queued actions has to expand each branch by hand before seeing anything. The tree should already be fully expanded when the window appears, so the whole queue is visible at a glance.

QueueActionsForm only runs InitializeComponent in its constructor. It exposes treeViewActions through the TreeViewActions property, and whatever code opens the form probably fills the tree through that property after construction. Nothing in the form ever expands the nodes, so the tree shows up collapsed. Expanding in the constructor would be too early, because the nodes are probably added afterwards. Asking every caller to expand after filling would spread the same line around. So I'll override OnShown, call base.OnShown first, then call ExpandAll on treeViewActions. By then the caller has populated the tree, and this one place covers every caller. That needs a using System for EventArgs.

One edge case: if nodes are added after the form is visible, they won't be expanded automatically. I'd need to look at how the queue view gets refreshed. I'm also switching the indentation to tabs, the same way the neighbouring UI files are being reformatted. A test should check that every node with children has IsExpanded set once the form is shown.